The marking-screen tests never pin down which codes the screen lists for each marking mode and pack type. One test only checks that mode 3 lists freshly generated transport codes. Most of it checks how those codes are numbered and built, which is not what the screen's list does. Another test covers which products are offered, not which codes. I want a single test showing which of a product's free codes the list returns for every mode, for both the group and the SSCC pack type. Sent codes must never appear. A regression in that filtering should fail here.

Today the test class for the marking screen has three concerns mixed together. AvailableProducts_FollowModeAndFreeCodes checks ProductsService.GetAviableProductsByCategoryAndPackType, which is about which products are offered, not which codes appear. TransportCodes_AreNumberedFromStartSerial_SavedWithGs_AndListedInMode3 builds a TransportCodesOrder. It runs it through GetCodesByTransportCodesOrder and SaveTransportMarkingCodes, then spends most of its assertions parsing GS1 fields, batch "000042" and serials counting from 5. Only one line of it touches GetMarkingCodesByProductAndMarkingTypeAndPackType, and only for mode 3 with the group pack type. Modes 1 and 2, and the SSCC pack type, are never checked against that call.

The thing the screen actually depends on is how that call filters by marking mode and pack type. So I want one test that seeds one free code of each kind for a single GTIN: a unit code, an SSCC code and a transport code. I also want one more unit code moved to status 3 through UpdateMarkingCodesStatuses, so that a sent code is present and must stay hidden. DemoMilkData.SaveFreeCodes already takes a GTIN and a count. I'll pass a third argument for the code type, which I expect maps to TypeId 1 for SSCC and 2 for transport, as the old mode-3 assertion on TypeId 2 suggests. I need to confirm the helper's signature supports that.

For pack types, DemoMilkData.GroupPackType(4) gives me only the group one. MarkingParameterDto.GetAggregationPackTypes(4) gives the full set, so I can pick "GROUP" and "SSCC" by RequestName. That is why the using for the DTO namespace replaces the one for BraroLin.DraleRa.EvtaNix.Model. With the transport order gone, System is no longer needed either. The class summary should stop promising transport-code coverage.

The expectations I want pinned are these. Mode 0 with group lists only the unit code. Mode 1 with group lists only the SSCC code. Mode 2 lists the unit code under group and the SSCC code under the SSCC pack type. Mode 3 lists only the transport code. In every case the sent code stays out. I compare whole arrays of MarkingCodeId rather than counts, so an extra code of the wrong kind fails the test just as a missing one does.

The main edge case is the shared SQLite database. Other tests seed codes for other GTINs, and the query works per product, but I still filter the result by mk.Gtin == gtin to keep the assertions independent of leftovers. The GTIN comes from a fresh NewGtin, so nothing leaks between runs. The order of the listed codes doesn't matter here, because each expectation has a single element. I'll keep the error out-parameter threaded through a small local function so the five calls stay readable.

Dropping the available-products test and the GS1 formatting checks loses coverage of those paths from this class. They probably belong with product or order-generation tests. I should check whether equivalent tests exist there before removing them, and note it if not. The first test in the class, the printing flow, keeps its assertions unchanged.